Nothing tests the settings database shipped with the program (Data/Decs400 Settings.xml) against the code that uses its rows: the older-device file converter, the test-mode text export, and the setpoint and limiter range rules run on a first connect. A row that goes missing or falls out of step would only show up in the field.

The new tests need to run a simulated device, set up the version table, and copy the shipped Data files into the test host's folder. DeviceTests already does the first two. StartDevice retries Listen on a DeviceTable for up to 50 attempts, because another test's listener may still hold the port. CallBuildInfo reaches the Friend BuildInfo module of DECS400 through reflection. StartTests.ShipDataFiles does the third. All three are Private Shared, so another test class cannot call them. Copying the retry loop and the reflection into a new class would leave two versions to keep in step. Making them Friend keeps them inside the test assembly and gives a single implementation.

The new class sits in the "Device port 2101" collection, probably so it never listens on the port at the same time as the device tests. StartDevice's retry still covers a port that has not been released yet. Each test should pin down one outcome. For example, a converted older-device file made of complete sections should end in the converter's success message, and any folders ShipDataFiles makes should be removed afterwards.